Reading a saved project loses field settings. A number format such as "#,##0.000" always yields two decimal places instead of three, and the format is not applied as a number format when loaded. A field with no profile comes back restricted to an empty profile, so it is hidden from users like "admin". A lookup list with no display size renders a stray empty size="" attribute. Saved projects should load exactly as they were written.

In setNumberFormat the decimal count is taken from fmt.Substring(6, 2).Length. That is always 2, or it throws when the string is shorter. The separators are read from fixed positions: the group separator at index 1 and the decimal separator at index 5. So everything from index 6 onward is the decimal part. Taking Substring(6).Length gives the real count, which is 3 for "#,##0.000". I keep the fixed-position assumption because all the separator reads depend on it. Formats shorter than six characters would still throw, and that probably needs a separate look.

The project reader calls setFormato(formato) before tipoDados is read. Because setFormato probably decides between number and date formatting based on tipoDados, it runs against a stale or default type. Moving the call after tipoDados is assigned fixes the order with no other change. The profile has a related round-trip problem. GravaProjecto writes a null perfil as an empty attribute, and reading it back gives "" instead of null. visivelNoPerfil probably treats "" as a real restriction, so I map an empty value back to null.

In getHTML the select tag only checks displaySize == null. A field loaded with an empty displaySize therefore emits size="". I switch the check to string.IsNullOrEmpty.

Tests should cover three things. A "#,##0.000" format gives NumberDecimalDigits of 3, both when read from config and after a project round-trip. A round-tripped field with no profile is visible to "admin". The lookup HTML never contains size="".